The DTOSerializer read and write methods are cluttered with throwaway temporaries. A value is read from the reader into a local such as num2, num3, flag or fbDifficulty and then assigned to the field on the next line. List fields are copied into a second local before the foreach. The same pattern repeats across many message types, so the generated-looking code is harder to scan and review than it needs to be. I want these methods tidied so each field is assigned directly, with the wire format and behaviour left exactly as they are today.

Right now each case in the Read methods follows the same steps. If the target object is still null, it creates the instance and calls ProtoReader.NoteObject. It then reads a value with source.ReadUInt32() or source.ReadBoolean() into a local and assigns that local to a field such as baoji, money, percent, level_id, fb_id or hp. The Write side does something similar for repeated fields. It copies money into a List<GoldMetallurgy> local named list and iterates that local. None of these intermediates is used anywhere except the single following statement.

The need is readability, not a fault. Each temporary adds a line and a name that carries no meaning, and in several switch blocks the same name num2 is declared once per case inside its own braces. A reader has to check each one to confirm it is not reused. Inlining the read into the assignment makes every case a uniform "create if null, then assign from reader" shape. That shape is easier to compare against the message definition.

I will inline rather than pull out a shared helper or restructure the switch. Inlining keeps the diff mechanical and keeps the order of operations the same: the instance is still created and noted before the read, and the read happens exactly once per field header. A helper that takes a delegate would add allocation or indirection for no gain.

Some edge cases need care. Evaluation order must stay intact. In value.baoji = source.ReadUInt32(), value is evaluated before the call, but value was set just above it in the null check, so nothing moves. For the difficulty case, the switch that maps the raw value to ProtoCmd.FbDifficulty stays as it is. Only the extra fbDifficulty copy goes, and difficulty is assigned directly. For the lists, iterating money instead of a copied reference to it is identical, because the null check on money and the per-item WriteFieldHeader(3, WireType.String) with the StartSubItem/EndSubItem pairing all stay. The empty-sub-message path, which still returns a new instance, is untouched. The level_id read that used num3 becomes a direct assignment like the others.

The same pattern appears in the other DTOSerializer partial files, so they should get the same treatment for consistency. That includes the shared uint item declared at the top of the while loop, and the gifts and data list copies. In the reader that uses the newtok_noname_val_* locals, I keep the (uint) cast as it is and only drop the local. Any other partial of DTOSerializer still needs a look for leftovers in the same style.

A test should pin down round-tripping for a few affected messages. GoldMetallurgy with baoji and money, BuyGameMoneyClientCmd with its list of GoldMetallurgy under field 3, RequestEnterFbClientCmd with auto_check and level_id, and RequestFastTeamFbClientCmd with difficulty and level_id would cover the shapes. Serializing and deserializing should produce the same field values, and the byte output should match what the serializer produced before the cleanup. The test should include a null list, an empty list and an empty sub-message, so the null check and new-instance behaviour stay covered.